The D4 sub-equipment sync test puts a held helm in the second sub place without unlocking that place first. The test should set up the character the way real play would, with the second sub slot unlocked, so it keeps checking the sync path and not some locked-slot behaviour.

D4_SubEquipSynced makes a held Helm item for the character and sends sendGmsvEquipSubEquipment with SubSlotPlace.Second. It then waits for the own player's SubEquipments to find the item. Nothing in the test unlocks the second sub place. If the game refuses equipment into a locked sub place, which seems likely, the sync never arrives and the test fails or times out in Frames. The failure would come from missing setup, not from a fault in syncing.

I'll call Game.UnlockSubSlot(c, SubSlotPlace.Second) right after the held item is created and before the equip message goes out. I'll also reword the comment to say the place must be unlocked. I prefer this to choosing an always-open place, because the test exists to show that the effective rate is keyed by a non-default place. The assertions stay the same: the item is found in the own player's SubEquipments, and its Place is Second.